The downloader misbehaves in several everyday cases. A link whose query string contains a slash gives a wrong file name or crashes. A page with no images, embeds or links makes scanning fail instead of returning an empty list. When a download fails, the queue carries on to the next file as if it had worked. The visibility converter's reverse conversion returns the wrong kind of value. Each of these should behave sensibly: a correct name, an empty result, the queue stopping on error, and a true/false value back.

The File getter takes the start index from the last '/' anywhere in the url, but it takes the end from the '?'. With a query such as "?next=/a/b", the last slash is past the '?'. So left is greater than safe, and Substring gets a negative length and throws. I want the start index to be the last slash before the query, so I split on '?' and search only the first part. The '?' lookup stays as it is. A url with no query behaves the same as now.

In the converter, Convert maps a bool to Visible or Hidden. ConvertBack returns a Visibility, and an inverted one at that, so any two-way binding would get the wrong type. It should just report whether the value is Visible. In Download_FileCompleted, only a cancellation stops the chain, so a failed transfer moves on to GoNext. I will treat a non-null e.Error like a cancel and fall through to AllDownloadsCompleted. I am also dropping the GoLast call when GoNext has nothing left. I should check what GoLast does to the cursor and whether AllDownloadsCompleted relies on it.

For scanning, SelectNodes can return null when nothing matches, and the foreach then throws. Falling back to an empty sequence gives an empty links list. That needs System.Linq in scope, which I still need to confirm. Tests should cover a query containing slashes, a page with no matching nodes, a failing download that stops the queue, and ConvertBack returning true and false.